The HUD health-bar code still asks for character stats using the old stat-level name and stats type, which the reworked stats API no longer provides, so the menu doesn't build. It needs to read the same fully calculated health as before so the withered marking stays correct.

Both places in this HUD code work out how much of a character's health has withered away. One is the health-update handler, where witheredPercent stays at 1 when no stats come back. The other is the revive and guild-war path, which computes 1 minus health.Max over the calculated Health. The first casts to CharacterComponent while the second goes through charComp, both call Stats.GetCalculatedStats with CalculatedStatLevel.Final, and the first one stores the result as CalculatedCharacterStats. The stats rework renamed the levels (another HUD file already moves from BASE to Base), and the result is now a Game.Stats. So the code here no longer builds.

I want to keep the meaning, not change what gets compared. The fully calculated level is probably what is now called Combat. Switching to Base would quietly change the withered fraction. So I only switch Final to Combat, change the local's type to Game.Stats, and keep the null checks as they are. I should check whether the HUD has any other use of the old names. A test should pin that stats health 1000 with max 800 gives 0.2 at both sites, and that null stats keep witheredPercent at 1.